UnitEnum carries a pile of alias names for the same units. Flow in ml/min alone is spelled ML_MIN, FlowML, flow, FlowRate_mLpm, MilliLiterPerMinute and Unit_Milliliter, and each pump area picked its own spelling. That makes unit lookups hard to read and search. Every caller should use one canonical name per unit so the aliases can go away.

In this pump flow code, the branch on SupportedPumpCapabilities.FlowUnit asks DeviceUnits.GetUnitParams for "Flow" with UnitEnum.UL_MIN when the unit is UL and UnitEnum.ML_MIN otherwise. Those two names exist only as aliases. In the enum, ML_MIN equals Flow_ml_min and UL_MIN equals Flow_mul_min, so the values already match the canonical members. Switching to Flow_mul_min and Flow_ml_min changes nothing at runtime. The firmware format string lookup that follows behaves as before. I keep the UL comparison and the fallback to ml/min for every other flow unit as they are.

The real goal is to drop the alias block from UnitEnum, including Unit_*, FlowML, time_s, DurationSec, Compressibility and the others. Every module access and business object that uses an alias has to move to the canonical member in the same step, or the build breaks. The compressibility and purge callers also need this, and the display-unit overrides too. Mapping to the enum's old value assignments and not by guessing keeps each lookup the same. For example, Unit_Percent_inv_1Mpa becomes Compress_1_bar. A test should confirm that the UL branch and the non-UL branch still get the same UnitParameter, with its firmware format, as before.